In a reopened project whose last window was restored maximized, another layout window that was maximized by its tab and then sent behind stays at the maximized size. After the front window's restore box is used and that window is brought forward again, it is drawn wrongly. It should be laid out and drawn at its own size.

The resize branch of WndProc runs base.WndProc first, so the form already has its new size. When a GuiManager exists and no document is maximized and no multiple show is in progress, it calls GuiManager.DocumentResized and RefreshHiddenChilds. In every other case with a GuiManager it returns without laying the form out. A window sent behind a maximized one still takes its WM_SIZE, but nothing resizes its content. Under Mono, un-maximizing a window whose size has not changed passes no further WM_SIZE on, so the content probably stays at the maximized size. Notifying the other documents in that state is exactly what the condition is meant to prevent, so I keep it as it is. In the other case I only call UpdateLayout(NewWidth, NewHeight) on this form, which keeps the change local.

A test should open the saved project with RestoreWorkspace on. It should bring the behind window forward, send it back, restore the front window, and bring the behind window forward again. Then it should check that the active LayoutControl has that layout's key, that its size equals the active child's ClientSize, and that it actually draws the shop.